The global singleton base duplicates almost all of the local singleton's lifecycle code: instance tracking, duplicate removal, and the awaken and destroy hooks. Fixes to one can silently miss the other. The global variant should reuse the local one's behaviour. It should add only what makes it global: it persists across scene loads and creates itself on first access when none exists.

Today SingletonGlobal<T> keeps its own static s_instance. Its Instance getter falls back to FindObjectOfType and then creates a new GameObject with the component. Its Awake destroys a duplicate component, registers the instance, calls DontDestroyOnLoad and then OnAwaken, and OnDestroy clears the slot. Apart from the persistence call, this mirrors SingletonLocal<T>, which already has the same registration, duplicate check and OnAwaken/OnDestroyed hooks. I want SingletonGlobal to derive from SingletonLocal, and its Instance to hide the base one with `new`. That Instance only adds the auto-create step and then returns SingletonLocal<T>.Instance.

The only real difference is that DontDestroyOnLoad runs after the instance is kept and before OnAwaken. So I'm adding a private protected virtual OnKept hook in SingletonLocal, called right after registration, and SingletonGlobal overrides it. This avoids making Awake virtual, which would let subclasses bypass the duplicate check. Private protected also keeps the hook out of game-side subclasses outside the assembly. A rejected duplicate never reaches OnKept, so it never gets marked persistent.

I still need to check whether SingletonLocal.Instance does its own FindObjectOfType lookup and whether it exposes IsInit, since callers of SingletonGlobal may rely on both. Tests should pin down:
- a global instance survives a scene load and a local one doesn't;
- accessing Instance with none present creates exactly one;
- a second instance is removed;
- OnKept runs before OnAwaken.